The main menu's "continue game" tile cannot build because it compares the saved game's dice setting against an enum member the project no longer defines. The summary should again show one die only for the single-die option, and two dice for anything else.

In MenuMain, the continue tile shows the number of players, the number of dice, the difficulty and the first human player's progress. The dice count comes from checking AppScript.partida.opciones.numDados against NumDados.Dados1. That gives 1 for a single die and 2 for everything else. The project's enums now sit in one shared set, and NumDados there has only two members, uno and dos. So Dados1 no longer resolves, and the file fails to compile. Other menus hit the same problem with old TipoTablero names, which now all map to sencillo.

The fix is to compare against NumDados.uno and to update the comment that names the member. I keep the equality-with-fallback form instead of switching to an explicit check for dos. Any value that is not uno still shows as two dice, which is what the comment promises.

A test should pin the text shown: a saved game set to uno shows "1 Dados", and one set to dos shows "2 Dados".